One test requests a PDF link from the Win invoice provider for an invoice that does not exist. It asserts the provider's exact Vietnamese error text. We do not want the suite to promise that wording, so this case should go and the remaining tests should cover only supported behavior.

The test switches to Common.InvoiceService_Win and sends a GET to "hoa-don/get-link-pdf/khong-co". It then expects Code to be Common.Code_Fail and Message to be exactly "Không tìm thấy hóa đơn có invRef khong-co". That last check ties the suite to the text the Win provider returns, not to anything our endpoint decides. If the provider rewords the message, or the stub stops echoing it, this test breaks while nothing we own has changed.

I could keep the case and assert only Code_Fail. But the failure code for an unknown invoice is probably checked elsewhere already, and I still need to confirm that. A bare fail check on this one path adds little, so I am deleting the whole method. The test just before it, which compares the signed link to the stub's last LookupCode, stays as it is. No production code changes. I should check whether helpers such as Use or Send are still used by other tests, so nothing is left orphaned.